Several monster-manager bugs need fixing. Killing an enemy always respawns a replacement, even when spawning is off or no monster type is selected. Upgrades can push a type one level past its maximum. After a game reset, upgrade costs stay at their old, raised values instead of going back to base.

In EnemyDied I remove the mob, adjust the count and weight, and then call SpawnEnemy unconditionally. So a death during a stopped raid, or with no MobSpawnType.MonsterType chosen, still tries to spawn. I'll only spawn when ActiveSpawning is true and a monster type is set. UpgradeMonsterType checks CurrentLevel <= MaxLevel, which lets a type at max level be bought once more. It should be a strict less-than, matching the HUD's own button check. The HUD should also refuse upgrades on locked types, which is a separate fix there.

ResetGame sets CurrentLevel to 0 and MaxLevel to 2 but leaves Cost where it was, so the price stays inflated. Calling UpdateCost on each type after the reset recomputes it from the new level. I prefer that to hardcoding a base price in ResetGame.

Tests should check three things. After buying an upgrade and resetting, the first type's cost is back to 20. Clicking upgrade on a locked type leaves its level at 0. Levels never exceed MaxLevel.